When the shell's UI registry key is missing, the web plugin does not fall back to its default colours. Whatever the colour fields held before is kept, so a machine without that key can get the wrong colours. A missing key should give the same default colours as a missing value. The opened registry key should also be released after reading.

Right now the colour loader opens the UI subkey under HKLM with OpenSubKey and reads four values with GetValue(name, default). The default only covers a missing value inside an existing key. When the key itself does not exist, OpenSubKey returns null. Each GetValue call then throws a NullReferenceException, and the empty catch swallows it. _bgColor1, _bgColor2, fgColor1 and _fgColor2 therefore never get the default strings and keep whatever they held before. The key is also never closed.

I plan to read through colorKey with a null-conditional and apply the default with ??. That way a null key and a missing value both land on the same hard-coded colour. I will also close the key afterwards with a null-conditional call. The try/catch around each read stays. A value of a non-string kind still fails the cast, so that field keeps its prior value, as it does now.

A test should pin down three cases:
- With the key absent, all four fields get their defaults.
- With the key present but some values missing, those fields get their defaults.
- With string values present, those values are used.